The market window does not reach the right stores. Its tabs (Shop, MagicBox, GoldShop, Equip) are tied to store types by names that do not line up with the store types the rest of the game uses. Each tab should ask for, and map back from, its own store, so that buying a listed item spends the player's money and puts the item in the bag.

The window has two switches that mirror each other. One turns a MarketTab into a StoreType, naming StoreType.Secret, Treasure, Gold and SecretEquip, with Secret as the fallback. The other turns a StoreType back into a tab. Those names probably no longer match the StoreType members the store code and server replies use, which are SecretStore, MagicBox, GoldStore and EquipStore. So a tab asks for the wrong store, or the code does not build. I could rename the enum to fit the window, but the enum is probably shared with other callers, so the narrower fix is to point the window at the existing members. Both switches have to change together so that each round trip gives back the same tab, and the fallbacks (SecretStore one way, Shop the other) should still agree.

Along with this, MarketTab's HonorShop becomes an alias of Gold, so the default open lands on the gold store. A test should open the mall from the main window and buy the first goods in Content_Shop. It should then check that the gold label reads 9900, that the slot shows its lock mask, and that the item shows a count of 1 in the bag.